When the client runs in remote mode, the contacts data set returned by the read method is not prepared the same way as in local mode. This holds whether remote compression is on or off. Contacts loaded remotely can therefore behave differently from contacts loaded locally. Every way of reading contacts should return an equally prepared data set.

The read method in this process class has three branches. When UseRemote is false, it passes the result of ContactsBiz.Read through SetUp before returning it. The two remote branches call ContactsBiz.ReadZip, with Xml and compression when UseRemoteCompression is set and with Binary and no compression otherwise. Both unzip the result with BaseProcess.UnzipDataSet<ContactsDataSet> and return it directly. SetUp never runs on the remote paths, so whatever preparation it does is missing there. The fix is to wrap both unzipped results in SetUp, as the local branch already does.

I am choosing to wrap each return rather than refactor to a single SetUp call at the end. That keeps the branch structure unchanged and the change minimal. I still need to check that SetUp copes with a freshly deserialized data set. That probably means it should not depend on the data set coming from the local Biz. A test should read contacts with each of the three setting combinations and check that the returned data sets end up in the same state.